Daily SMS and mail jobs in the service only fire every other day. Each job compares the days since its last scheduled slot against "more than 1", but the day count used there only counts calendar midnights crossed. Daily jobs should run once a day, at their scheduled time.

The Day case of DateDiff currently subtracts the two dates' Date parts and returns the whole days between them. That is midnights crossed. If a job's last slot was yesterday at 09:00, then today at 09:01 the count is only 1. The service's "more than 1" test therefore waits until the day after, so daily jobs skip a day. I want Day to count days begun instead: the ceiling of the exact TotalDays. With that, 23:59 to 00:01 still gives 1, and 09:00 to 09:01 the next day gives 2, so the job fires just after its scheduled time each day. Exactly 24 hours gives 1, so the job fires on a later tick instead. Negative spans round toward zero. I am leaving the service's comparison alone, because Day is the piece whose meaning is wrong for it.

Hour, Minute and PreciseDay keep their current behaviour. Other callers of DateDiff with Day still need a look, because they will now see days begun instead of midnights crossed. The summary comment has to describe the new meaning. A test should pin down three cases: the 23:59-to-00:01 case, the next-day 09:01 case, and one service tick sending each daily job once.